The scoreboard display screen code is harder to read than it should be. A comment describes the team-name auto-sizer as handling "title bar text", which is misleading. The constructor reaches the main clock source selector through a throwaway local alias. The highlight refresh calls pass a null with an explicit `Control` cast. None of this changes behaviour, but it costs readers time and invites wrong assumptions. The wanted outcome is code that says plainly what it does, with accurate comments and no redundant aliases or casts. The display must behave exactly as it does today.

Right now the constructor copies `m_oMainClockSourceSelector` into a local `MCSSelector`. It uses that local to create the Game Clock, Timeout and Time of Day sources, then sets `CurrentSourceSource` from `m_oScoreboard.MainClockSource`. The local adds nothing: it is the same object, and it is never reassigned or reused. Calling the field directly reads better and matches how the rest of the class uses its members. The comment above the assignment explains that setting the current source invokes `ApplyMainClockSource`, so the sources must exist first. That ordering has to stay exactly as it is. I only change how the selector is named, not the order of the calls.

The field comment on `m_oAutoSizeTeamNames` says it auto-sizes the title bar text. The field name and its neighbours, such as the period auto-sizer, make clear it handles the team name text. A stale comment like that sends someone looking for title bar logic in the wrong place, so I correct it to say team name.

The two `ctlHighlight.SelectedElement((Control)null, false)` calls are more delicate. One sits in the active-state/option refresh and the other runs after stretching. The cast only matters if `SelectedElement` has more than one overload whose first parameter can take a null reference. If it does, a bare `null` binds to the most specific of those overloads, or is ambiguous if none is most specific. I still need to look at the highlight control's overloads. If `Control` is the only reference-typed first parameter, dropping the cast is pure cleanup. If not, the compiler flags ambiguity only when no overload is most specific, and I would keep the cast instead of risking a silent rebinding. The same cleanup happens in nearby files, such as the display control result factory that now returns its real type instead of `object`. Those edits should be kept consistent, but they are independent of this class.

Nothing here should change runtime behaviour. A test should confirm that after construction the main clock shows the source chosen by `m_oScoreboard.MainClockSource`, and that switching among period time, timeout and time of day still updates the clock. It should also check that the highlight hides and redraws correctly when `SelectedElementDisplayScreenEnabled` or `IsFormActive` changes, and after a stretch. Those checks would expose any overload change on the null argument.